The time-series database record list's sort comparer still checks for an order value named StartTimeAscending. The request-order enum now uses Ascending for that direction, so the comparer is out of step and needs updating. Ascending and descending sorting of records should behave as before.

The comparer's Greater and Lesser helpers decide the sign of every comparison. Greater returns 1 when _order is TimeSeriesDatabaseRequestOrder.StartTimeAscending and -1 otherwise, and Lesser returns the mirror. CompareTransactions and the other comparisons probably build on these two helpers, so the whole sort direction depends on that one enum check. The enum member it names is now Ascending, so both checks have to point at Ascending. The alternative of comparing against a descending member and inverting the result would change the logic just to follow a rename, so I keep the same structure.

I still need to search the project for any other references to StartTimeAscending, such as request builders or settings, and update them too. A useful test builds the comparer with Ascending and then with the other order, and checks that two records come out in opposite orders. That confirms the sign mapping did not flip during the rename.